The Acomba supplier-payment migration in the importation form no longer builds. It calls the supplier list loader and the `Parametre` constructor with named arguments that the current signatures do not accept. The migration should compile again and behave as intended: load only active suppliers and log in to the configured Acomba company. That way payments can be migrated the same way as in the other migration routines.

The payment migration builds its lookup lists first. It calls `GetLstFournisseur(false, isActif: true)` and logs in to Acomba with `new Entites.Parametre(isGestionBQ: true).SocieteAcomba`. Neither call fits the current signatures, which is why it fails to build. The other migration routines are being brought to the same calling shape. They pass the active filter positionally, as `GetLstFournisseur(true)`, where one of them previously used `actif: true` and is commented as processing only active suppliers. They also build `Parametre` with no arguments just to read `SocieteAcomba`. The payables and payment-mode loaders here already pass `false`, so they need no change.

I will pass `true` as the single argument to `GetLstFournisseur`. That keeps the original intent of loading active suppliers only, though I still want to confirm that the first parameter is the active filter and not something else. I will drop the `isGestionBQ` argument rather than look for a new way to express it. The company name should not depend on bank-management settings, but I should check that the parameterless `Parametre` yields the same `SocieteAcomba`. A test should pin down two things: the migration only considers active suppliers, and it logs in to the configured company.